The WPF views no longer reliably reach the shared service container through a bare `App.Services`. Inside the `LordaLin.Imms.Wpf` namespaces, `App` probably now binds to the wrong type. PhotoEditWindow should get its PDF file handler and file-share helper from the application-wide container so that loading PDFs keeps working.

When PhotoEditWindow loads a PDF, it asks `App.Services` for an `IPdfFileHandler`. When it builds the Nutrient browser's `PdfDownloadHandler`, it asks the same container for a `WinFileShareHelper`. The simple name `App` is resolved from the enclosing namespaces outward. If a closer namespace also holds something called `App`, probably the WPF application class, then `App.Services` either fails to compile or points somewhere other than the shared container in `LordaLin.Imms`. I need to check exactly what the closer `App` is before relying on this.

I'll write `Imms.App.Services` rather than a using alias or the fully qualified `global::` form. The lookup for `Imms` walks outward and lands on `LordaLin.Imms`, so it picks the intended type. It is short, and it matches the same replacement in the other windows and layouts: MainWindow, WebCameraWindow, NavigationView, CustomFieldLayout and the files layout. Behaviour does not change. The teardown order (browser cleanup before the session) and the cancellation check stay as they are. The useful checks are that the project builds and that opening a PDF in the photo editor still resolves both services.